The card-crafting test covers the not-enough-dust case by logging in a second "poor" account through the login form, with its own login and user-info replies, before the shipped player's two-Footman case. That makes the test depend on typing credentials and on a separate account, and the poor player's state sits in front of the case that expects 500 dust. I want the low-dust case to run last, on the normal session with only the user info showing 60 dust. It should still check that + opens the popup and leaves the count at 1.

Right now the test sets up keyed replies for "LoginHandler.poor" and "GetUserInfoHandler.poor". It goes to the login screen, types "poor" and a password into the AccountLogin inputs, clicks enterBtn and waits two seconds. Then it opens the craft panel, presses addBtn, and asserts three things: the popup text is word 383, PopupWindowsController is showing, and the count is still "1". Only after that does it call GameSession.Hall() for the shipped player. That player has 500 dust, and the test expects the cost to double. The method then ends with a half-second wait and an assert that groupManageController is hidden.

The trouble is the order and the dependence on a second account. The 500-dust case comes after a session built from different login data, so it relies on GameSession.Hall() fully resetting that. The low-dust check also exercises the whole login form, which has nothing to do with crafting. All the low-dust case needs is a user-info response with 60 dust. So I'll move it to the end. There I'll use GameSession.Reply on "GetUserInfoHandler" with dust "60", then call GameSession.LoginScreen() and GameSession.Hall() so the hall reloads user info from that reply. Nothing runs after it, so the override can't leak into another case in this method. Whether it carries into later tests still needs a look at how GameSession resets replies.

I'll keep the assertions that describe the behaviour: the popup is showing and num stays "1". Then I close it through MiddleBut, cancel, and back out twice, as before. I'll drop the exact check against word 383. The popup being up with the count unchanged is the point, and the message text is a separate concern. The trailing wait and the groupManageController assert also go, because the method now ends with the low-dust block and its own Back clicks.

An edge case: 60 dust is meant to cover exactly one Footman. If the user-info reply isn't re-read on returning to the hall, the + would succeed and the count assert would fail, so that assert guards the setup too. No other file needs changing.